The client caches keyed by a parent id (activity type assignments per employee, employees per department, departments per parent) are being reworked so that the "refresh the group" and "get the group" operations are clearly separate from single-item lookups such as `EmployeeCache.Get(employeeId)`. The employee activity type controller still uses the old grouped calls. It has to move to the reworked accessors so it keeps compiling and keeps loading and saving an employee's activity type assignments.

`LoadEmployeeActivityTypes` turns on `GetClones` for `EmployeeActivityTypeAssignmentCacheInstance`. It then refreshes that cache for `employeeId`, honouring the `reload` flag, and reads the employee's assignment list from it. The save path calls `BatchUpdateEmployeeActivityTypes` and passes the cached list from `EmployeeActivityTypeAssignmentCache.Get(employeeId)` as the baseline to diff against. Today the grouped calls share the `Refresh`/`Get` names with the single-item lookups, even though they return a list for a parent id. The cache layer is being changed so the grouped versions are called `Refresh1` and `Get1`. That name is unclear, but it is what the other pages (department, employee and activity-assignment lists) now call. So I switch only the three grouped calls here and leave `EmployeeCache.Get(employeeId)` alone, because that one really is a single-item lookup.

The arguments and the `reload` handling stay as they are. Only the method names change. I have to keep the two property names distinct, `EmployeeActivityTypeAssignmentCacheInstance` and `EmployeeActivityTypeAssignmentCache`, exactly as they are used now. A test should check two things. First, loading with and without `reload` returns the assignments for the right employee. Second, saving compares the user's edits against that employee's cached list, so unchanged rows produce no updates.